The constant that holds the proxy-check command name is spelled wrong (PROXY_CHECK_COMAND) in the proxy settings code. It sits next to correctly spelled siblings such as PROXY_ENCRYPT_COMMAND and INSTALL_VCCHECK_COMMAND, so it reads as a mistake and is hard to search for. Fix the spelling at every use. This is part of a wider naming cleanup, and the command sent to the utility and what gets logged must stay exactly the same.

Right now the private constant PROXY_CHECK_COMAND holds "proxycheck". When mCheckUseProxy is checked, it fills the operation slot of formatArgs in two places. One is procInfo.Arguments, which goes to Util.LaunchInstallUtility. The other is the masked fmtLogMsg passed to Log.Trace, where "****" replaces the encrypted password. Nothing is broken at runtime. The only issue is a misspelled identifier, and it stands out because every neighbouring command constant is spelled COMMAND. The same cleanup also renames GetHostDnsNname, the mPassword, bExternal and mDataConfig locals, and a handler name, so this edit is one piece of that sweep.

I'll rename the constant and leave the "proxycheck" value untouched, so the argument string the helper receives and the trace line both come out identical. Since the constant is private, the only references are the two String.Format calls, and both have to change together or the build fails. A full solution search for the old spelling is still worth running to catch stray references. A test should check that the argument string built for the proxy path still carries "proxycheck" in the same position, and that the logged version still masks the password.